The key under which SailPlay check-in data is stored in an order's ExternalData exists as a hard-coded string in more than one place, including the NewCardModel test. It should have one shared definition, so that the code writing the key and the tests reading it cannot drift apart.

Today the NewCardModel test checks that after NewCardRegistration the order's ExternalData holds an entry under the literal "SailPlay.CheckinData" containing the card number, and only when the phone is known and the card is not taken. The production code that writes this entry probably spells the same literal on its own. If either side renames it, the test would quietly check the wrong key. A local constant in the test would not fix that. The key belongs with the check-in data model, so I am exposing it as CheckinData.Key in Plugin.SailPlay.App.Models and having the test import that namespace.

The other places that read or write this ExternalData entry still need a look, so that all of them use the shared key. The test's condition stays the same: it still requires phoneKnown && !cardTaken to match both the key being present and the serialized CardNumber field holding the card. Only where the key comes from changes.